Exchanging a liability a second time, or exchanging one whose row cannot be found, returns the right answer but leaves the session's transaction open. Whatever that session writes afterwards stays invisible to other sessions. This applies to both ordinary fund transfers and petty cash replenishment. Calling exchange again should be a harmless repeat that returns the same citation number and leaves the session clean. We also want tests covering opening a deposit account, moving a closed account's balance into a time deposit, and replenishing petty cash, so these flows stay correct.

Both exchange paths work the same way: the ordinary `Exchange` on `ExchangeLiability` and the petty cash one reached through `PettyCashExchange`. Each reads the liability's `COL_8_RECEIPT` with `QuerySingleDataRow`. If the row is missing, it returns null. If the receipt column already holds a value, it returns that value as the citation number. Otherwise it goes on to `Liability.QueryLastestProcessNumber` with `AssetFlow.CITATIONNUMBER_EXCHANGE` and does the real work. A transaction is probably begun on `dbSession` before that read, because the normal path finishes with a commit. The two early returns never commit, so the transaction is left open.

That explains the symptom. A repeated exchange looks fine to the caller, since it gets the same citation back. But the session is still inside a transaction, so the next `AddToDB` on that session is not visible to a second session until something commits. In a long-lived session this can hold locks and silently swallow later work.

My fix is to call `dbSession.TransactionCommit()` right before each early return, in both methods. Nothing has been written at that point, so a rollback would also do. Commit matches how the successful path ends, and it is a method I know the session already has. I considered restructuring into a try/finally. That would touch the whole body of both methods, including the error paths that throw, such as the amount-mismatch message. I want to leave those alone here, so I am keeping the change to the two return points.

The test has to expose the leak, not just the return value. After a second `Exchange` (or `PettyCashExchange`) returns the same citation, I add an unrelated `ExchangeLiability` on the same session. I then open a separate `Db.Community()` session and check that `QueryScaleData` finds that liability's GUID exactly once. Without the commit, the second session should not see it. The same check goes into both tests, because the two methods carry the same flaw independently.

While I am here I also want to pin down the surrounding behaviour, since these flows have few tests.

For opening an account with target "-d", the test should check:
- the citation starts with `CITATIONNUMBER_EXCHANGE` plus the date, and is stored back on the liability;
- the new subject is `AssetDeposit` with the given name;
- the bank code is cut to "822";
- the purpose code "2" maps to `PublicFund`;
- the balance is 5000.

For a time deposit opened from that deposit account:
- an amount other than the full balance should throw "轉出科目金額與結清金額不同，無法完成調度";
- the exact amount should create an `AssetTimeDeposit` with the comment and begin/end dates;
- the source subject should be renamed "中信活存-已結清", its account no longer `IsLive`, and its balance zero.

For petty cash, I seed a spending flow whose `CitationNumber2` ends in "#". After replenishing, there should be exactly one flow: cash to petty cash, liability "8" plus the GUID, owner equal to the bare spend number, amount 120. The seeded flow's `CitationNumber2` should have lost its "#". The liability category should read back as `PETTYCASH_EXCHANGE`.

One edge case remains: the row-missing branch now commits too. It is covered by the same reasoning, but these tests do not exercise it directly.